The glow and Customize features for refined items currently have no tests, so regressions in how glow looks, is saved or is shared would go unnoticed. Coverage is wanted for glow strength at the clamped quality, and for the clamp switched off, on held weapons, armour, item stands and dropped items. It should also cover saving glow picks from the Customize tab while crafting is held back, the message for unrefined weapons, validation of glow settings, glow shared with other players, applying and restoring a look, rescanning after a new object database, and the log for a click over nothing.

The glow code already exists: GlowRules, GlowSettings, GlowApply, GlowStore, the Customize tab and panel, the GlowClamp setting and the ZDO keys such as foap_glowR. No test exercises any of it. The existing diagnostic test already checks the plan lines, with SwordIron at tier 2 and max level 26 and HelmetTrollLeather at max level 20. I extend it with one step: open the forge, move the mouse far off-screen, click, and expect "Customize mouse down over: nothing" in the log. That covers the click logging without a separate fixture.

For glow strength I check the ParticleIntensityScaler on each kind of spawned item. A held sword at level 15 should give 1 + (12 − 4) × 0.5, so the clamp caps it at 12. Armour attached at 26 should cap at 20. A stand at level 5 should give 1.5, and a dropped copy of the level-15 sword should give 5. Then I turn GlowClamp off and set the stand to 15, which should give 6.5. That proves the clamp is really the setting and not a fixed cap. I reach the private m_rightItemInstance through AccessTools because VisEquipment does not expose it.

The Customize test drives the UI the way a player would. It finds FoapTabCustomize, checks the label, clicks it, and reads the status text exactly, including the progress and "Saved: standard glow" line. Clicking the first preset colour should store "ff7a1a|1|0" in m_customData under foap_glow. Moving the first slider to 2 should give an intensity of 1.75, so the slider value is mapped, not stored as is. Crafting has to be held back while the window is open. I force the craft button on, press craft, run the engine, and expect the quality to stay at 15. After a little more time the glow should appear on the player's ZDO. Hiding the GUI should close the panel and make the tab clickable again. The timing here is fragile, so I use Engine.Run steps and no exact frame counts.

An edge case is a weapon that is not refined yet. At level 4 the panel should say "Refine this weapon first. The glow starts at its first refined level." Next to that I pin down the settings rules. "zz" is not a valid colour and must fail to parse. A custom hex colour like 010203 becomes "-" when GlowRules.Validate gets 0.5 and is kept at 1. The second argument is probably a progress or unlock threshold, and I only assert those two points.

For multiplayer, the owner's saved glow should reach foap_glowR while the other three slots stay empty. A remote VisEquipment owned by another peer should take its colour from its own ZDO, which is the second preset. It must not overwrite that ZDO value, since only owners publish.

Last, GlowApply on a bare instance of the sword's attach child. A "|2" scale in the settings should double the particle transform, double the light range to 4, and switch scaling to Hierarchy. The particle start colour should keep the 0.5 alpha and the light colour should use alpha 1. Applying GlowSettings.Standard must restore intensity 2, a white start colour at 0.5 alpha, a white light, unit scale, range 2 and Local scaling. An object with no glow must return false. Creating a second ObjectDB should make GlowStore rescan, which I check through PrefabGlows and the log line about one glowing prefab and the fist copy. I restore ObjectDB.instance right away so later tests are not affected.